The compile test's runway setup places a MALSR without going through the map. It builds the approach lights dialog by hand, sets the selected surface directly and then replaces the strips itself. This skips the path a user actually takes, which is right-clicking the runway and choosing the approach lights item from the map's context menu. The setup should place the lights through that menu, so the compile test covers the real wiring. The timer code that drives the dialog should also not be copied between test classes.

Right now PlaceOnRunway sets Common.iSurface_Selected to the runway. It then calls New PlaceAppLights().Open with two empty strip lists, and a timer waits for the dialog to show up. Once it does, the timer picks the primary end and the MALSR config and clicks Go. After that the test calls MainPanel.ReplaceStrips itself. This never runs cmnu_Opening or the cmnuApproach handler, so it says nothing about whether the menu item sets up and applies the dialog correctly. The timer also has no way out: if the dialog never appears, it keeps ticking.

LightsTests already has Capture and ClickWithDialog helpers that do exactly this. Capture fakes the hover state and invokes cmnu_Opening. ClickWithDialog clicks a menu item and, after 50 ticks with no visible dialog, closes the stray forms. Rather than copy them, I'll move both into TestEnv as public members. They'll use frmMain instead of the test-local frm and fully qualify SYRARIX.Common and the reflection types. LightsTests then drops its copies and the Imports that no longer serve a use there, and its calls probably need to point at TestEnv.

In PlaceOnRunway I'll call Capture(iRwy, -1, -1), with no strip and no placement hovered. Then I'll use ClickWithDialog on cmnuApproach with the same fill as before. I'm assuming the menu handler applies the new strips itself, so the manual ReplaceStrips call goes away. This needs checking, along with whether cmnu_Opening accepts a surface-only capture without cancelling. The compiled output should still match the expected MALSR, which pins down that the menu path gives the same result the direct call gave.